When a free-heart period has already ended and the player receives a new one, the new period is added onto the old end time. It comes out short, or already over. A new grant should stack only onto a period that is still running. Otherwise it should count from now.

Today both StartFreeHeart (minutes) and StartFreeHeart1 (hours) decide whether to extend by checking DB.HasKey("FreeHeartEndTime"). That key probably stays in storage after the period runs out. So a later grant parses an end time in the past, adds the new minutes or hours to it, and the player gets little or nothing. The real question is whether a period is running, not whether a key exists. IsFreeHeart already answers that, and it also drops an end time that has passed. I'd rather reuse it than compare the parsed time against the clock inline, so there is only one rule for "running". I still need to check that IsFreeHeart compares against the same clock the rest of the heart code uses, including any time offset.

The extend branch keeps reading the stored string after IsFreeHeart returns true, which should be valid since the key remains while running. Tests should pin two cases, for both the minute and hour variants. Two grants while running must stack. A grant after the end has passed must end at now plus the new duration.